When streaming on the primary interface with a BMI270 board, the tool always sets up and announces three sensors (accel, mag, gyro), even when the user has unchecked mag or gyro. The stream should include only the sensors the user enabled, so disabled sensors are neither configured nor counted in the general streaming settings.

Right now, in the BMI260-style branch, the start path calls AccelPollingStreamingCommandBmi260, MagStreamingSettingsBmi260 and GyroPollingStreamingCommandBmi260 every time, whatever chkMagEnable and chkGyroEnable say. Later, when rdBtnPrimaryInterfaceData is checked, NumberOfSensors is hard-coded to 3 before Protocol.Set.GeneralStreamingSettings goes out. So the board is told to expect more sensors than the user asked for. I'll guard the mag and gyro setup calls with their checkboxes and leave accel unconditional. For the count, I'll subtract one for each unchecked box, but only when CBoard.SensorName is "BMI270". That keeps other boards at 3 without having to reason about how their flow uses the checkboxes. On BMI270, a count derived from the checkboxes matches the guarded calls exactly.

One thing I'm not changing: the GCD still takes _magSamplingTime and _gyroSamplingTime even when those sensors are off. That probably needs a look to see whether a stale sampling time skews the common timing. A test should check that on BMI270 with gyro off the count is 2, with both off it's 1, and that non-BMI270 boards still send 3.